In NPCFactory, the two loops that look up an NPC by id call their loop variable `tmp`, which says nothing about what it holds. It should get a name that shows it is an NPCInfoConf entry, so the lookups read clearly. Behaviour must stay exactly the same.

Both lookups walk `mNPCs` by index, copy each element into a local `NPCInfoConf tmp`, and compare its `NPCId` with `npc_id`. On a match they assign it to `npc` and break. One lookup writes the comparison as `npc_id == tmp.NPCId` and the other as `tmp.NPCId == npc_id`. The name `tmp` suggests a throwaway value, but the variable is the config entry being tested and possibly returned. I'll rename it to `info` in both places so the two loops read the same and say what they hold.

This is only a rename inside each loop body. The loop bounds, the comparison and the early `break` all stay as they are, and the two loops keep their existing operand order. I'm not merging the two loops into a shared helper here, because that is a larger change than this clarity fix. A name clash is the one risk, so I still need to check that neither method already declares an `info` local in the same scope. No tests need to change. Any existing lookup tests should pass unchanged, covering a found id, a missing id, and an id that appears more than once, where the first match must still be returned.